The auto-play test for the Monsters game is flaky. The spin schedule is drawn at random when the game starts, and the test only presses the auto button and then waits up to 90 seconds for a spin with a nonzero win. If the schedule has a long run of losses at that point, the deadline can pass with no win and the test fails for reasons unrelated to the code under test. I want it to reach a win in a predictable number of spins every run, while still showing that auto play moves on by itself through the spins before that win.

When the auto-play test starts, it waits for the auto button image "autoButtonImg0", presses UIMain.PressAutoButton, and then polls the output until a line matches "spin ev:\d score:\d+ win:[1-9]" or 90 seconds pass. Which spin it starts from depends on the random schedule, so how long it waits for a win varies from run to run. The test further down in the same class already deals with this. It sends MakeReel.SetSpin and MakeReel.GetReelData 0 for spins 0 through 399, waits for "Coin [Text]", collects all 400 "=> EV score=N" lines, and picks the first board with EV 1 (about one in twenty spins is a normal win).

I plan to move that scan into a static helper that returns the 400 matches and asserts there are exactly 400 of them, and then call it from both tests. For auto play, I search for a winning board starting at index 2 and send SetSpin at that index minus 2 just before pressing auto. Starting at index 2 keeps the SetSpin value non-negative. Starting two spins before the win, rather than on it, means the test still watches auto play carry on by itself through spins that are not the target before the win arrives. That is the behaviour the test is meant to check. The 90-second loop and the win regex can stay as they are; only how far away the win is changes. The bet-step test loses its inline scan, keeps its FindIndex with no start offset, and keeps the rest of its flow.

The test should show that auto play, started at a known position, reaches a nonzero win on its own. The helper's count assertion guards against a partial scan. If no winning board existed from index 2 onward, FindIndex would return -1. With about one in twenty spins winning across 400, that is unlikely, but it is not ruled out, and I am adding no guard for it.